The uScript action that looks up a child bind point stores its result flag in a misspelled private field, `succss`, and its `Success` getter compares that flag against a temporary `true` for no reason. I want the spelling corrected and the getter simplified so the class reads cleanly. Behavior should stay exactly the same.

Right now `In` resets `succss` to false, sets it to true when `bindpoint` is non-null, and returns the bind point's position or a zero vector. `Success` builds a local `truth = true` and returns `succss == truth`, which is just `succss`. `Failed` returns `!succss`. The typo and the pointless comparison make this harder to read. I'm fixing a similar typo in another class, `_startScecond` to `_startSecond`, in the same pass.

I'm renaming the field to `success` and having `Success` return it directly. I'm not touching the public property names, because uScript graphs probably bind to `Success` and `Failed` by name. The field is private, so all its uses are in this class. I'll update the reset, the assignment and both getters together. Nothing else needs to change. A test should confirm that `Success` is true and `Failed` is false when a bind point is found, and the reverse when none is found.